Two blocks that load a HIIT sprint program read a manual override from the program data. The field at index 18, split on '#', gives a reference wattage and a reference cadence. The local variables that hold these values are named as "recovery" values, but they are copied straight into the sprint's reference override fields. The mismatch is misleading to anyone reading or changing this code, and it invites mistakes. Please rename the locals so they match what they actually represent. Behaviour must stay exactly the same. This is a readability cleanup only.

In both loading blocks, the code declares integer locals `override_watt_recupero` and `override_rpm_recupero`, set to 0. When `vett_prog[18]` contains a "#", it splits that string, parses the first part into the watt local and the second into the rpm local, and assigns them to `this.HIITSprint.override_watt_riferimento` and `this.HIITSprint.override_rpm_riferimento`. The values are only ever used as reference overrides. The "recupero" naming is therefore wrong and suggests a recovery-phase setting that these locals never feed. It is probably left over from a similar block that handles recovery overrides. I rename both locals to `override_watt_riferimento` and `override_rpm_riferimento` so they match the destination properties.

I could leave the locals out entirely and pass the HIITSprint properties straight into `int.TryParse` as out arguments. That doesn't work if they are properties rather than fields, though, because C# doesn't allow properties as out arguments. It would also change when the properties get written: TryParse writes 0 on failure, while the locals are assigned afterwards anyway, so the effect is the same. Keeping the locals and renaming them is the smallest change, leaves the declaration list's shape as it is, and carries no risk. Naming the locals the same as the properties is fine here because the properties are always reached through `this.HIITSprint`, so nothing is shadowed.

The same block appears twice in this file, and both copies need the identical rename, or the file ends up inconsistent. Parsing behaviour stays as it is: a value without "#" leaves the overrides unset, a non-numeric part gives 0, and a string with only one "#" segment would still index `manual_output[1]`. I'm not changing any of that. Since this is a pure rename, a test only needs to confirm that for a sample entry like "250#90" both sprint-loading paths still set the reference watt to 250 and the reference rpm to 90.